The hash table helpers (Initialize, Lookup, NeedsGrow, Grow, Insert) declare their table parameter with an unreadable type name. Meanwhile the class that actually holds Chunks, Offset and Length is called ChunkTable, the same name as a public struct full of Section fields. Anyone reading or debugging these helpers cannot tell what they operate on, and the duplicate name invites confusion. The helpers should be typed against the hash table class under a distinct, descriptive name that no other type uses. Hashing, probing and growth behaviour must not change.

Today every entry point in HashTableHelpers takes `ref dje_zSYTEAP8AUXPEFUBH73MJ6PP6WMJX5M8XUX_ejd table`. Initialize assigns a fresh instance and raises the capacity to at least 15. Lookup and Insert probe linearly from `MixHash(key) % table.Offset`. NeedsGrow compares `Length * 100 / LoadFactorPercent` against Offset. Grow copies the old table reference, doubles Offset into a new Chunks array of UlongPair, and reinserts every entry. The logic is coherent, but the parameter type name is unclear and says nothing about what the helpers manipulate.

The class these helpers clearly work on is the sealed class with `UlongPair[] Chunks`, `uint Offset` and `uint Length`. It is currently named ChunkTable, which collides with the public struct ChunkTable holding the Section fields. I could rename the struct instead, or alias the names with a using directive. But the struct is public and wide, so renaming it probably ripples further. An alias would leave two types that look alike when read. Renaming the small internal class to ChunkHashTable describes it precisely and frees the helpers to name it directly. The same cleanup pass renames a few sibling types too: RenderState becomes RenderStateRecord, and the struct's Section69 field type follows it.

This is a pure type rename, so behaviour stays identical. ChunkHashTable is a reference type passed by ref, so Initialize and Grow can still replace or mutate the caller's instance exactly as before. In Grow, the local `previous` still only copies the reference before Chunks is reassigned. Whether the reinsertion loop reads the old entries correctly through that shared reference is worth a look, but that question exists independently of this rename. Every call site that constructs the table or passes it to these helpers must switch to the new name. I also need to search the project for any remaining reference to the old names so the build does not break somewhere unexpected.

A test should pin down that nothing moved. Initialize with 15 should yield a limit of 20 and 30 slots, per the doc comment, and a request of 100 should give 200. Lookup of key 0 should return EmptyKey. Inserting an existing key should replace its value while Length stays fixed. Entries inserted before a Grow should all be found afterwards. A compile of the whole project is the main check that the rename is complete.